The settlement save paths for consigned and non-consigned liquidaciones should use the shared point-of-sale numbering resolver instead of their own talonario lookups. Today that resolver names its results letter and client talonario, while those callers work with talonario and boca. The results should use the same names as the callers, so there is one consistent numbering path and the values cannot be mixed up.

ResolverNumeracionPuntoVentaAsync returns a tuple of Config, Letra, TloCli and an error string. It gets the voucher config, looks up the correlative talonario (tlo), and, when numbering is generated, returns tlo.Value.Letra and tlo.Value.TloCli. When generated numbering is required, or the voucher is electronic, it returns an error. Otherwise, in manual numbering, it falls back to 0 for both values when there is no talonario. The liquidaciones save code deconstructs the result as (config, talonario, boca, error), so the names in the signature should say talonario and boca.

I rename the tuple elements to Talonario and Boca and read the matching members off tlo in both return paths. The talonario record probably needs the same member names, so its definition needs a look. Keeping this one resolver, rather than a separate TalonarioGeneradoAsync, keeps the exigeGenerado and conCae rules in one place. The callers pass exigeGenerado: true for consigned and false for non-consigned. The doc comments still talk about letter and TloCli and need updating. Tests should check three things: generated numbering returns the talonario's own values, a missing talonario in manual mode gives 0 and 0 with no error, and exigeGenerado or conCae without a correlative talonario returns the error with a null Config.